The sound-reference code for FSM parameters is harder to read than it should be. `hasReferenceTo` carries an extra null guard, and `isMoved` and `canMove` give no hint of what they are for. The goal is a simpler check and short explanations, so maintainers don't have to reverse-engineer intent.

`hasReferenceTo` loops over `ParamInst` and returns true when a parameter's `Sound` is non-null and equals `s`. For any non-null `s`, the equality check alone already rules out a null `Sound`, so the extra guard only adds noise. I'll reduce it to the plain comparison. There is one edge case. If `s` itself is null, the simpler form returns true whenever some parameter has no sound, where today it returns false. Callers probably always pass a real `SndItem`, but I still need to check that before relying on it. A test should pin down that a matching sound gives true, a different sound gives false, and the null argument behaves as callers expect.

On the parameter side, `isMoved` has an empty body, which looks like an oversight. It is deliberate: the stored value is the sound's position, so moving the sound needs no update here. A short doc comment will say that. `canMove` gets a doc comment saying it returns the constraint's message if this parameter's sound took `newID`, and an empty string otherwise. Neither method's behavior changes.